The Google Play sign-in test only checks that the account's profile is made on the game server and that Google Play reports ready. It never checks that an achievement earned while signed in actually reaches Google Play. Since players expect their unlocks to show up there, the test should cover that path end to end.

Today the test sets a fake Google Play account through AndroidJavaClass.googlePlayAccount and taps Next on the first-run screen. It waits until Profile.Current has the account's "@gp" email and checks the profile name. It then asserts only that GooglePlay.IsReady() is true. A ready flag says nothing about whether an unlock actually gets sent to Google Play, so achievements could silently stop working and this test would still pass.

I'm replacing the readiness check with a real unlock. I trigger AchievementHelper.ProcessStrikeKillAchievemnts with PlayersWeapons.IWS2000 against UnitName.Apache. Then I assert that AndroidJavaObject.callArguments holds a single-argument call whose argument is "ACHIEVEMENT_ID_ANTIAIRCRAFTER". I'm assuming that weapon and unit pair maps to that achievement and that the Java stub records its call arguments there, so both still need checking. Matching exactly one argument keeps unrelated Java calls from satisfying the assertion. The test name and the comment above it should change to say achievements go to Google Play, and the existing finally cleanup stays as it is.